In the registration view model, several private methods have names that no longer match what they do, and this makes the passcode entry flow hard to follow. The backspace handler is called UnFocus. The text-changed handler is called KeyBack. The method that only refreshes the internet-availability flag is called RegisterDevice, which suggests it registers a device. Please rename these so that each name says what the method actually does. Behaviour, command wiring and the auto-submit logic must stay exactly the same. Keep the doc comments accurate.

Right now BackSpaceCommand is bound to a method named UnFocus. That method takes the key number as a string and decides whether focus should move to the previous control, so its job is handling a backspace press, not unfocusing. TextChanged invokes KeyBack, which calls Check, reads the key number, and at the sixth digit disables the submit button, sets the busy state and awaits RegisterDevice. RegisterDevice only assigns isInternet from _networkMonitor.IsInternetAvailable(). Its own doc comment already says it "only refreshes isInternet". The name misleads anyone reading the auto-submit path into thinking a registration call happens there.

I'll rename the methods to BackSpacePressed, TextChangedAsync and RefreshInternetStateAsync. This is a pure rename, not a restructure such as inlining the network check into the text-changed handler. Keeping the one-line helper preserves the existing comment about KeyBack reading isInternet right after it returns, and keeps the diff trivially reviewable. TextChangedAsync gets the Async suffix because it returns Task. The RelayCommand lambda still discards that task, just as it does today, and I'm not changing that. The doc comment that references KeyBack has to be updated too, or it will point at a method that no longer exists.

These methods are all private, so the only call sites should be inside this class: the two command properties and the await in the passcode handler. I should still search the project, including XAML, for any string or reflection use of the old names, because nothing should bind to private methods directly. Since behaviour is unchanged, any existing tests that drive TextChanged and BackSpaceCommand should pass as they are. They should pin down that entering the sixth digit still triggers the network check and auto-submits only when the checkbox is ticked and the network check found a connection.